On the cash turntable, drawing a reward type can hang the game: once every reward type from 36 through 41 has progress of 52 or more, the draw keeps rerolling forever. The draw should always finish, and it should still favor types under 52 while any remain.

Right now the code in CashTurnTablePanel picks rewardType with UnityEngine.Random.Range(36, 42), which covers 36 to 41. It then rerolls while GetRewardProgressCount for that type is 52 or more. If every one of the six types has reached 52, no reroll can ever satisfy the condition, so the loop spins on the main thread and the game freezes. I could cap the number of rerolls, but a cap still leaves the result up to chance even when a valid type exists. Instead I'll check the six types once before the loop and only reroll while at least one of them is under 52. When none is, the first random pick stands.

Progress doesn't change during the loop, so a single check is enough. The edge cases are: all six types at 52 or more, which must return one of 36 to 41 without hanging; and only one type under 52, which must always be the one chosen. I should still check how callers handle a type that is already at 52. A test should mock the progress data to cover both cases.